An Iwatch player cannot get its configuration or its open commands from the central server when the server runs against the local Sqlite database. Both calls should work there as they do on SQL Server, so players can fetch their command interval and pending commands, and tests run locally.

The business layer writes its raw queries for SQL Server. SqlServerDialectInterceptor.ToSqlite rewrites the dbo. schema, CONVERT and TOP(n) for Sqlite, but it has no handling for OPENJSON. The query that picks the newest result of each player command uses OPENJSON, so on Sqlite it probably fails. I plan to rewrite OPENJSON(x), with or without a WITH ([Value] type '$') clause, as a subquery over json_each(x). That fits the existing regex approach in the interceptor, and it keeps the SQL Server query as it is instead of splitting it per provider. The rewrite has to run before the CONVERT one, since its argument pattern excludes parentheses. Reading the config also needs an AutoMapper map from the DAL IwatchPlayerConfig to the product IwatchPlayerConfig that ignores Player, because the config shares its id with the player.

The test should pin down two things for the logged-in player. GetPlayerIwatchConfigAsync should return a CommandsInterval of 60. GetPlayercommandsAsync, with no results present, should return an empty list and not throw. That empty case still runs the OPENJSON query, so it shows the translation works.